The web automation contract does not say what its inputs and results really allow. Several parameters are typed as always present: the open and new-tab address, the frame selector, the tab patterns, the dialog prompt text, and the cookie domain and path. Flows leave these out routinely. A property read and the last dialog message can also have no value at all. On top of that, two docs leave real questions open: whether typing appends or replaces, and whether select-by-index counts from 0 or 1. Implementers and callers currently guess. The contract should state what is optional and what these operations mean.

Today `IWebAutomation` declares almost everything as a non-nullable string. `OpenAsync` and `NewTabAsync` take a `string url`. `UseFrame` takes a `string frameSelector`. `SwitchTabAsync` takes two non-nullable patterns, `SetDialogAnswer` takes a non-nullable `promptText`, and `SetCookieAsync` takes a non-nullable `domain` and `path`. On the result side, `GetPropertyAsync` returns `Task<string>` and `LastDialogMessage` is a plain `string`. That doesn't match how the commands are used. A browser can open on no page. A flow that leaves a frame has no selector to pass. A tab search usually gives only a title or only a URL. A dialog answer often has no prompt text. A cookie without domain or path is the normal case.

The Playwright-backed implementation I'm writing exposes the mismatch. It keeps the frame chain as `string? _frame` and the dialog answer as `(bool Accept, string? Text)`, defaulting to accept with no text. `LastDialogMessage` is `string?` because no dialog has been handled when a session starts. `OpenAsync` takes `string? url`. With nullable reference types on, implementing the interface with these signatures triggers annotation-mismatch warnings, or forces me to invent sentinel empty strings. Empty strings would blur "not given" and "given as empty", which matters for prompt text in particular. So the fix belongs in the contract: widen each of these parameters to `string?`, and make the two results nullable.

For `GetPropertyAsync`, returning `string?` is the honest option. An attribute or property can be absent, and "absent" is different from an empty value. Throwing on absence would be the other way out, but it turns an ordinary condition into an error. I'm not touching the parameters that always have a meaning, such as `selector`, `property`, the cookie `name` and `value`, and the download `path`. Keeping those non-nullable preserves the compiler's help where a missing value really is a bug.

The two doc fixes pin down behaviour that implementations currently have to guess. The `TypeAsync` comment now says the contract does not say whether typing appends. I'm changing it to say that typing replaces the field's content, and that appending means reading the value first and typing the combined text. `SelectIndexAsync` doesn't say where counting starts, so I'm stating that index 1 is the first option. Whatever maps a flow's index onto the browser's option list needs a look, to confirm it converts from 1-based.

Other places follow from this. Every caller that dereferences `GetPropertyAsync` or `LastDialogMessage` now has to handle null, and those call sites still need a look. Any other `IWebAutomation` implementations or test doubles must take the new signatures. Nearby contracts are getting the same kind of annotation work, such as `RobotPick.Message` becoming nullable. The explorer also picks up the enum members it should use, `BrowserKind.Default` and `WebClickKind.Single`.

Tests should pin down the following:
- Opening with a null URL gives a usable session.
- `NewTabAsync(null)` opens a blank tab.
- `UseFrame(null)` returns selectors to the top document.
- `SwitchTabAsync` works with only one pattern given.
- `LastDialogMessage` is null before any dialog and holds the text afterwards.
- `GetPropertyAsync` on a missing attribute returns null rather than an empty string.
- Typing into a prefilled field leaves only the new text.
- `SelectIndexAsync` with 1 picks the first option.